If the table-definition XML has a comment between table or column elements, loading fails instead of skipping it. Authors should be able to annotate the definitions file with comments, and the table and column list should still load exactly as it does when there are no comments.

Right now the loader takes the first `Tables` element and walks its `ChildNodes` as `XmlElement`. For each table it does the same with that table's `ChildNodes` to read columns. `ChildNodes` returns every node type, though, including `XmlComment`. The cast in the `foreach` therefore throws as soon as it hits a comment. Whitespace text nodes would also be a problem if whitespace is preserved on load.

I want to iterate only element children, at both the table level and the column level. `SelectNodes("*")` does exactly that, and it keeps the existing loop structure and the `XmlElement` loop variable. I prefer it to adding an `is XmlElement` check inside each loop, which would be noisier. The other behaviour stays as it is. Only the first `Tables` element is read, and a missing `name` or `type` attribute still throws. A test should load XML with comments between tables and between columns and check that the tables, their order and their columns match the same XML without comments.